When the price mode is an explicitly empty value, the report shows cost-price captions but leaves the price unmasked. Users without permission to view cost price can then see it. An empty price mode should be masked exactly like cost price modes.

The mask string `lockMode` is computed before the empty-mode fallback. As written, it becomes "****" only when `priceMode` is "0" or "5" and `Limit.LIMIT_CHECKCOSTPRICE` is false. Right after that, any empty `priceMode` is remapped to "0" so the switch picks the cost-price captions. An explicitly empty mode therefore ends up labelled as cost price while `lockMode` stays empty, and the cost figures appear to users who lack the permission. The existing comment even describes this as intended, so it has to be rewritten too.

I could move the mask computation below the fallback. I would rather keep the order and add an empty check to the condition with `string.IsNullOrEmpty`. That keeps the intent visible where the mask is decided and leaves the fallback untouched. A test should cover an empty `priceMode` with and without the cost-price permission: it should be masked without the permission and unmasked with it, while "0" and "5" behave as they do now.